A consumable whose ability only has a map-side runner, with no battle runner, can be readied during a battle. Putting it back needs to clear the avatar's readied ability without logging errors. Today that path is not pinned down. A regression here would leave players with a stuck or broken readied slot.

The case I'm guarding is a ConsumableAbility that carries only a MapAbilityRunner. The battle-side ready and unready flow in Avatar probably expects a battle runner on the ability. If it looks one up during unreadying, it could hit a null and log an error. It could also leave readiedAbility set. I still need to check what ReadyAbility and UnreadyAbility actually do when no battle runner is present, and make that path tolerant if it isn't already.

I'm adding J27 next to the other job tests in this class, with the same StartGame/BuildAvatar/BuildScene pattern. I'm not making a separate test that only covers the map runner. The test builds a "Salve" object with the consumable and a map runner only. It readies the salve and asserts that readiedAbility is the same instance. It then unreadies and asserts readiedAbility is null. NoErrors() pins down that nothing was logged along the way. Checking both steps catches two failures: a ready that silently does nothing, and an unready that throws partway through.